The island hook client only works on Windows. On other platforms, sending a hook event fails at the step that checks who owns the pipe server, and again when it waits for the pipe to drain, because both are Win32-only calls. Hook events should be delivered on non-Windows systems as well. Windows should keep verifying the server's executable before any payload is written.

Right now IslandHookClient connects with a CurrentUserOnly pipe. It then calls ServerIsExpected to match the server process image against expectedServerPath before writing anything. For events that are not permission requests, it calls pipe.WaitForPipeDrain so the message survives an immediate process exit. Both of these rest on Win32 APIs. Off Windows, .NET backs named pipes with Unix domain sockets, so the client cannot run these checks there. My plan is to guard each call with OperatingSystem.IsWindows(). I do not want to remove them or stub ServerIsExpected to return true. On other platforms the current-user-only pipe is the only protection available. The drain is not needed there, because a socket keeps data that was written before close. The comments should say both things so nobody takes the guard for a way around the check.

PipeName in IslandProtocol also calls WindowsIdentity, so it needs the same guard and should fall back to Environment.UserName. The hook program's call site probably still needs a look for argument names and enum names. Tests should pin three things. On Windows, a server with a mismatched image still gets null and nothing written. On non-Windows, a non-permission event reaches the server. The oversize guard against IslandProtocol.MaxMessageBytes still applies on every platform.